When a payment record arrives through the WCF service with an empty or missing amount or payment date, building the payment object throws and the whole save fails. Such records should still be accepted, leaving those two fields unset instead of crashing. That way partial payment data from callers does not break processing.

The code maps the incoming list object onto a WelleTia.BOJ.clsPayment. It passes clsObjetEnvoiListe.amount to double.Parse and clsObjetEnvoiListe.payment_date to DateTime.Parse unconditionally. When either string is null or empty, the parse throws, so a record with no amount or no date cannot be mapped. The other string fields (email, mode, name, phone and so on) are copied as-is, so only these two conversions are fragile. I'll guard each parse with string.IsNullOrEmpty and skip the assignment when the input is blank, leaving the property at whatever clsPayment initializes it to.

I'm deliberately not switching to TryParse. That would also swallow malformed but non-empty values, which is a wider behaviour change than asked for. Whitespace-only strings still reach the parser and still throw, and culture-dependent parsing stays as it is. What clsPayment defaults amount and payment_date to, and how later persistence handles those defaults, still needs a look. A test should check that an empty or null amount and date map without an exception and leave the defaults in place. It should also check that valid values still parse to the same results.